Converted TARGET frontier JV files for a race day get the wrong year-prefixed race key. With a JRDB file such as CYB250101, the key's year portion includes the month and day as well as the two-digit year. Output file names and race keys are then wrong, so TARGET cannot match the data to its races. The key should carry only the four-digit year.

ChangeRaceKey builds the year by taking a century prefix ("19" when kaiji is "99", otherwise "20") and appending everything in the file name (without extension) after its first three characters. JRDB file names look like CYB250101, so that slice is "250101". The "year" becomes "20250101", which carries the month and day into the key. The doc comment's example is also wrong: it uses the key "0525a111", whose characters don't line up with the positions the method reads. The key that matches the stated result is "05252a11".

I'll limit the slice to the two characters after the prefix (range 3..5) and update the comment and its example to match. This still assumes a three-letter prefix. Two-letter names like OZ250105 would yield the wrong digits, so any call that passes such a file probably needs a look. A name shorter than five characters would now throw. A test should pin down that a key like "06251a01" with a three-letter-prefixed 2501xx file gives "2025060110" followed by "01". The conversion test's expected UM2025060110.DAT mark file exercises exactly this.